When the autoloader runs again on a day when a manifest from an earlier run is kept and its PK section is still open, it fetches the PK without knowing the user's brands. The brand filter then has nothing to go on, so the user can get the wrong brand folders. The progress bar also does not track the PK files. The PK download should deliver exactly the brands the server gives this user.

In this PK path I take allBrands and userBrands from the server. Then I call IsPKExist, process the brand manifests, save PKManifest.xml, create the temp folders and call GetPKFilesNew. Nothing on this path sets oAutoloaderLib.UserHasAccessToAllBrands or oAutoloaderLib.UserBrands. When the manifest is kept from an earlier run, the step that would normally set them is probably skipped, so the brand filter reads stale or empty values. The fix is to assign both properties right after the server answer succeeds and before IsPKExist. That way every later brand check sees them. I set them here rather than in the caller because this is where the server's values are available, and it covers both the fresh and the resumed runs. The progress bar is also never set up for this download. I initialize it with pkFiles.Count steps of 1 before GetPKFilesNew, the same way 005's downloads are set up.

For the test, the first run should fail with the PK section left open because the server has no files yet. A second run within the day, for brand "3", should succeed. It should write Acme's ParadigmPlus.db3 with the acme content and create no Other folder. The test fixture's File.Copy needs overwrite enabled because the fixture now runs twice.